When the printer settings view refreshes while no printer is selected, it carries on as if a device were present and can fail. Separately, when the selected printer is offline, the system settings entry stays visible even though the other feature entries are hidden. The refresh should stop cleanly when nothing is selected, and offline printers should not show system settings.

Right now the refresh method copies _deviceManager.SelectedItem into CurrentDevice and then continues. It sets NoErrorShown and probes the online state, and the comment says that probe writes its result into the device discovery data. Nothing stops it when no item is selected, so with a null selection the later code probably dereferences CurrentDevice and throws, or works on stale state. The simplest fix is to return right after assigning CurrentDevice when it is null. That way the probe and the flag setup never run. I keep the assignment before the check so CurrentDevice itself is cleared.

In the branch that disables features, ShowScanGroup, ShowFaxWizard and ShowUsbToWireless are set to false, but ShowSystemSettings is left alone and can keep a stale true. I set it to false in that same branch.

Tests should cover two cases. A refresh with no selected item returns without error and leaves CurrentDevice null. A refresh that lands in the disabling branch leaves ShowSystemSettings false, even if it was true before.